When a room oddball holder is destroyed, for example on a room reset or scene unload, it stays subscribed to the oddball manager's add and remove events. New catches keep calling into a dead object, which throws or leaks. After its visual is returned to the pool, the holder still claims a character rig. Destroyed holders should stop reacting, and a cleared holder should report no character.

RoomOddball subscribes OnOddballStateChanged to the manager's OnOddballAdded and OnOddballRemoved during setup and never unsubscribes. The manager outlives rooms, so after the holder's GameObject is destroyed, the manager's delegate list still points at it. The next catch then runs the handler on a destroyed component, which probably touches transforms or pools and fails. My fix is to unsubscribe in OnDestroy. I null-check OddballManager.Instance first, because during shutdown the singleton may already be gone, and touching it then could throw. I could avoid OnDestroy by subscribing in OnEnable and unsubscribing in OnDisable, but setup already happens once, and disabling a room shouldn't silently drop state tracking.

Separately, when the visual is returned to OddballPool, HasCharacter and CharacterRig still describe the pooled object. Other RoomCharacterRigHolder users could then drive a rig that now belongs to another room, so both get cleared along with CurrentVisual. The same unsubscribe-on-destroy pattern applies to TanksController and SocialShareManager. The room test should destroy a holder, advance a frame, then start a catch and confirm nothing throws.